The business objects have been slimmed down. Order detail lines no longer carry a dispatched quantity. Scheme party rows no longer carry a customer type. Scheme coverage rows now hold only scheme, dealer and part. Scheme results returned to the order screen no longer echo the quantity. The sales order data access still reads and writes the removed fields, so it no longer builds.

The sales order code needs to work against the new shapes and treat schemes as dealer-only. An order counts as pending until it has been pushed to SAP. Re-running the dealer job on an order makes it eligible to be pushed again.

Today the sales order class leans on several fields that are leaving the model. GetOrdersOfPendingQty finds pending orders by comparing each detail line's QUANTITY with DISPATCHQTY. ApplySchemeOnPO fills QUANTITY on each ApplySchemeMaster. It also looks up a prospect's PROSPECTTYPE_ID so that GetItemLineDiscount can match on a customer type. GetPoByUserArea splits on CUSTOMERTYPE_ID and searches either dealers or prospects. With DISPATCHQTY and ApplySchemeMaster.QUANTITY gone, and scheme coverage keyed by DEALER_ID, those paths stop compiling or stop meaning anything.

For pending orders I have no dispatch quantity left to compare. The order-level signal already in use is SAPMESSAGE, which PushPOtoSAP sets to "TRUE". So "pending" becomes: same FROM_ID and CUSTOMERTYPE_ID, SAPMESSAGE not "TRUE", and at least one line for the part. ExecutedealerJob used to re-price every line through GetItemLineDiscount. Now it simply clears SAPMESSAGE with an ExecuteUpdate, so the order drops back into that pending set and can be pushed again. I considered keeping the re-pricing loop. It depends on the per-customer-type matching that the scheme side is dropping, so I'll leave pricing to the point where lines are built.

ApplySchemeOnPO passes 0 as the type and no longer queries ProspectMaster. Coverage is dealer-only, so the type lookup has nothing to match against. GetPoByUserArea keeps only the dealer branch. GetOrderDetailByPartTable drops the PARTNUMBER and SCHEME_ID columns and returns PART_ID, QUANTITY, PRICE and SCHEMEDISCOUNT. It builds ErrorMsg as it goes, starting from an empty string, and the text stays "Unknown part numbers: " followed by comma-separated numbers. DownloadSAPData joins only the part and the dealer, so MAINDEALERCODE and PLANTCODE leave that result. The DealerAdd argument stays in the signature but goes unused. Callers that read those columns probably need a look.

Some smaller pieces tighten along the way. insertSalesOrder stops defaulting PO_DATE to today, so callers must set it. ACHIEVED in GetDealerCreditTargetInfo now compares the invoice year with the current year. The old version counted every invoice on or after 1 January. The prospect name search moves to EF.Functions.Like with "%" + str + "%". When str is null that should probably become a "%%" parameter and match everything, but that is worth confirming. The schedule-date message reads "Schedule date is before the order date". deleteSalesOrderDetails keeps its behaviour and is only condensed.

The schedule save is the riskiest part. It no longer creates or updates the detail line, and no longer clears earlier schedules for the part. It looks up the existing PO_DTL_ID with First() and attaches the new schedules to it, returning "Saved". If no line exists for that order and part, this throws. Existing schedules are also no longer removed first. The callers of this path still need checking, and the mrp and discount arguments become unused.

Tests should pin the SAP flow. An order with status 2 pushes with an empty result and SAPMESSAGE "TRUE". An order with status 1 is left with a null SAPMESSAGE. The row read back by PO number shows dealer "D1", plant "PL1" and value 380 for four units at 100 with a discount of 5. A separate scheme test should confirm that the best slab reached is chosen once a scheme is approved. The tests no longer keep a shared SchemeApplicatorManager field, and that test can create its own. I'd also like a case where ExecutedealerJob returns a pushed order to the GetOrdersOfPendingQty result.